The bot tests never check whether a bot holds its fire when there is no clear line to the target. A bot that shoots through walls would waste its magazine and spoil matches, and nothing would catch the regression. I want a test that places a bot and the local player on the ground with a solid wall between them. It should confirm that the bot fires no rounds and keeps its magazine full while the wall stands. Once the wall is removed, the bot should open fire and spend ammunition.

The existing bot tests cover joining, dying and joystick reset. None of them covers line of sight. The scene is built by shared fixtures, which are changing alongside this work. Each map now gets a ground strip whose top is at y = 1. The warrior prefab sits on the PLAYER layer, with its collider and centre raised half a unit so the pivot is at the feet. So I can stand the bot at (0, 1, 0) and me at (8, 1, 0), and both rest on the ground. The bot should turn toward me as it sets out along its path.

For the obstacle I use a plain GameObject carrying a BoxCollider2D and a GroundObject component. The aim ray is probably blocked by any typed object that isn't a player. Using a GroundObject instead of a bare collider matches how the real ground is tagged in the fixtures. The wall sits at x = 4 and is tall enough (size 1 by 3, centred at y = 2) to cut the ray between our centres.

I measure firing in two ways. The first is the bot's own ammo, found by filtering live ABaseAmmo on FamilyID. The second is the gun's TotalBulletsLeftInMagazine, compared with a baseline taken right after the bot joins, before the two are placed. Checking both guards against a shot being spawned without being counted, or the reverse. While the wall stands, RunUntil over 300 frames must never see bot ammo, and the magazine must stay full. After Object.Destroy on the wall, the same 300-frame window must produce a round and a lower magazine count. That second half matters: without it, a bot that never fires at all would pass.